In CursorScript, the loop that checks whether a touch lands inside the touch area uses the names toque2, vector and vector2. They say nothing about what they hold and are easy to confuse with the toque flag. The loop should read clearly, in the file's Spanish naming, with no change in behaviour.

When toquesContados is above zero, the loop goes through Input.touches. For each touch it converts the screen position to world space with Camera.main.ScreenToWorldPoint, keeps the x and y in a Vector2, and sets toque from areaToque.OverlapPoint. The trouble is the names. "toque2" reads like a second copy of the toque flag rather than a touch, and "vector" and "vector2" only restate the types. "vector2" is also a poor name because it differs from the Vector2 type only by case. I am renaming them to toquePantalla, puntoMundo and puntoToque. These say what each value is: the screen touch, its world point, and the 2D point passed to the overlap test.

This is a rename only. The condition, the conversion, the overlap call and the assignment to toque stay the same. The new names are local to the loop body, so nothing else in the file needs to change. I should still confirm that none of them clashes with an existing field. A check should show that a touch inside areaToque still sets toque, and one outside it still leaves toque false.